Our form-driving tests for the KVM setting tool are unreliable under Mono. Each xUnit test builds and drives the main window and its dialogs on whatever thread the test runner gives it, and Mono's Windows Forms does not cope well with forms being created on a fresh thread for every test. We want every test's forms created and pumped on one lasting thread. Assertion failures should still reach xUnit with their original stack. Closing a window should also let its queued calls finish, not just sleep for a fixed time.

Today the tests call the lab module's OpenMain, Answer, DoubleClick and Shut on the test runner's own thread. With parallelization disabled, that thread can still differ from test to test. Under Mono, Windows Forms seems to keep per-thread state (message loop, handles, timers) and does not handle a stream of new UI threads well. Shut closes the form, sleeps 500 ms, then forces a GC and waits for finalizers so leftover sockets get released. While it sleeps, nothing pumps messages, so calls the closing form queued with BeginInvoke probably stay stuck until the next test.

My plan is one background thread that consumes a BlockingCollection of Action, created lazily under a SyncLock on first use. Each test wraps its body in OnUi. OnUi queues a delegate that runs the body, captures any exception with ExceptionDispatchInfo, sets a ManualResetEvent and returns. The caller waits on the event and rethrows, so xUnit sees the original assertion and stack trace. Marshalling to a SynchronizationContext is not an option because the test thread has no message loop. Starting a new STA thread per test is the exact thing Mono dislikes. Making the thread a background thread keeps it from holding the process open when the runner exits. The failure variable is written before done.Set and read after WaitOne, so the event orders the two accesses.

In Shut I replace the sleep with WaitFor(Function() False, 1), which pumps messages until it times out. That lets the closing window's queued calls run before the GC step. Every test class, JobTests included, has to wrap its body in OnUi. A test should pin down that an assertion failing inside OnUi still fails the test.